When a regulation is re-saved and the database refuses the new values, for example a value longer than its column, the regulation's existing Finnish and Swedish text rows are lost even though the save reports failure. A failed save should leave the stored texts exactly as they were, so users never end up with a regulation that has no text.

In SavingDatabase.UpdateRegulation the old VIDKASELI rows are deleted first, then SaveVidkaseli inserts the new ones, then VIDKATYPE is updated. Each statement runs on its own, with no transaction around them. If an insert fails, probably because the value sent with every text row does not fit its column, the method returns false but the delete has already gone through, so the texts are gone. Checking lengths in advance would only catch that one cause. Inserting before deleting would likely clash with the existing KOODI/RIVINO rows. So I will open one transaction at the start of UpdateRegulation. Every command in the delete, insert and update paths gets it, because Oracle rejects commands on a connection that has an open transaction unless they are enlisted in it. Every early return rolls it back, including the empty-Kuvaus one. It commits only at the end. I still need to check whether SaveClassification runs inside it. The older Database.UpdateRegulation has the same delete-then-insert pattern and should get the same treatment.

The test re-saves A_150-1 with a value that is too long for its column. It asserts that UpdateRegulation returns false and that the three original text rows are still there, in the same order.